The mail component always talks to POP3 and SMTP servers over the plain TCP stream. Many servers offer to upgrade the connection to TLS (POP3 through STLS in its CAPA list, SMTP through STARTTLS in its EHLO reply), and some require it before they accept a login. Today the client ignores that offer and sends USER/PASS or AUTH on the unencrypted connection. When a server offers the upgrade, the client should switch to TLS before it sends any credentials. When the server does not offer it, the client should keep working as it does now.

In this file, the shared helpers fn_nws_Send_And_Recv, fn_nws_Send and str_nws_Recv all take a NetworkStream. The callers need to switch from the raw stream to an SslStream partway through a session, so these helpers have to accept any Stream. An overload for SslStream would copy the same logic, and widening the parameter to Stream covers both with one path. The POP3_RETR, POP3_LIST and POP3_HEADER methods get the same widening, and the SMTP lambda that captures the stream has to read a variable that can be reassigned after the handshake.

The receive loop keeps reading while nws_Target.DataAvailable is true. Only NetworkStream has that property, so I check it only when the target is a NetworkStream. On an SslStream the loop then depends on the terminator tests alone: "\r\n" for single-line replies and "\r\n.\r\n" for multiline ones. To find STLS, the POP3 side sends CAPA first, and CAPA's positive reply is multiline, so CAPA joins LIST and RETR in the list of commands that expect a multiline reply. If the server answers CAPA with -ERR, the existing StartsWith("-ERR") branch already treats the reply as one line, so a server without CAPA does not stall the read.

On the POP3 side I upgrade only when CAPA lists STLS and STLS itself returns +OK. On the SMTP side I upgrade when the EHLO reply mentions STARTTLS and the server answers 220. After the handshake, RFC 3207 requires a fresh EHLO, and its reply replaces the old one so the AUTH choice uses the post-TLS capabilities. The tests should check three things: STARTTLS appears in the command log whenever the fake server advertises it, STLS appears on the POP3 side, and the POP3 fake answers CAPA with -ERR so a server without capabilities still completes. The SMTP fallback ordering also needs a look, so the NetworkStream attempt is not repeated after a recursive retry.